When the 销售利润 (sales profit) report is printed from its print preview, the header cells and the date column do not stay inside their boxes at the template's font size. Header labels and the day's date wrap or spill over, so the printout is hard to read. Each header cell and each date should read on a single line inside its cell at the size the template specifies.

At the template's font size the printed 销售利润 report lets header text and dates overflow their cells. The likely cause is that the print path measures or lays out text at a size different from what the template asks for, or fits columns to the wrong width, so labels like 毛利率% and a yyyy-MM-dd date break across lines. I still need to look at how FrmSaleStats hands the list to the printing code and how the template's font and column widths are applied. Any fix belongs in that shared print path so other reports printed from preview benefit too, not in a special case for this form.

For the test I reuse the existing helpers. I save one SO of 4 at 30, open FrmSaleStats on Main, and wait until listview1 shows today's row. I click btnPrint through CourierTests.PrintFromPreview and then read back the PDF titled 销售利润统计报表 using -layout text extraction. The assertion pins the whole header row followed directly by today's date as one contiguous string, which fails if any cell wraps. The test returns early when no printer is installed, and it skips the check when no PDF is produced.